Some local variables in the targeting code still use the old Hungarian-style "m" prefix. In AimedAbilityTarget, the renderer array is called mRenders. That prefix usually marks a member field, so it misleads readers. The names should say plainly what the variables hold, matching the cleanup being done elsewhere.

AimedAbilityTarget has two nearly identical blocks, one for highlighting and one for clearing. Each runs only when environmentHighlights is set and the tile's environment is present and not a floor. Each block gets every child Renderer into a local called mRenders, then sets "_HighlightColor" on each material: red in the first block, black in the second. The name is only a local, yet its "m" prefix suggests a member, and "Renders" is a misspelling of what the array holds. I'll rename it to renderers in both blocks.

The rename is purely cosmetic, so the colors, the conditions and the per-material access all stay the same. Since each declaration lives in its own nested scope, the two renames can't clash. I considered merging the two blocks into a helper that takes a color, but that goes beyond a naming cleanup, so I'm leaving it. Other files get the same treatment, for example u2 becomes nextUnit and mTargetPosition becomes targetPosition. No test is needed beyond confirming that it compiles and the highlights still toggle.